When I pick a new photo from the Facebook picture grid and the upload fails, whether because there is no network or because the server rejects it, the app often behaves as if it worked: the grid closes and the photo is simply never updated. The "Photo not updated, please try again." toast should appear, and the grid should stay open, every time the update does not reach the server. The web-API helpers should also report a plain failure when the request can't be sent, instead of silently hiding every error in their bodies.

Right now the grid's item handler builds a Photo. Slot 0 gets UrlIcon from facebookPicturesIconStrings and every other slot gets a null UrlIcon. It awaits WebAPIContacter.PostUpdatedPhoto inside a try/catch, and only an exception triggers the toast and the early return. The contacter methods, though, wrap their entire bodies in a catch-all. PutFriendit, for example, swallows everything and returns false, and UpdateCategories just ignores the result. PostUpdatedPhoto probably follows the same pattern, so a network failure never reaches the UI, and a non-success status code never throws in the first place. In both cases the handler carries on as if the upload succeeded.

I'd rather have the result travel as a value than as an exception. The contacter methods should catch only around the actual send, so a network failure turns into false (or an early return) because nothing was sent. Non-success responses should come back through IsSuccessStatusCode, with the response still disposed in a finally. Serialization or programming errors then surface as real exceptions instead of being hidden. In the handler, both branches assign a bool `posted` from PostUpdatedPhoto, and a false value shows the toast and returns, so the grid stays open for a retry. I keep the slot-0 versus other-slot split exactly as it is. I still need to confirm that PostUpdatedPhoto gets the same narrowed shape and returns Task<bool>, and to check any other callers of it.

One side effect is deliberate: an exception outside the send, such as a bad args.Position index, is no longer turned into a toast. Tests should cover three cases. With a failing network, the toast shows and the grid stays. With a server error status, the same happens. With a successful response, the flow continues, and slot 0 is the only slot that sends an icon URL.